The communication view models and helpers are full of redundant casts. StationDeviceHelper.SelectedStationDevice() is cast to StationDevice, and similar casts appear around schema lookups and commands. They add noise and hide what the helpers actually return. Remove them without changing any behaviour.

In this view model, two places take the result of StationDeviceHelper.SelectedStationDevice() and cast it to StationDevice. One assigns it to an explicitly typed local, and the other uses var and then null-checks it. The same cleanup also touches a SchemaItemCommand.Command cast to byte, a SchemaHelper.ItemOfPath result cast to SchemaItem, and SchemaAttributes values cast to byte before going to ItemOfAttribute. It also folds a temporary SerialParams local into a direct return. Once each cast is dropped, the code has to compile against what the helpers really return and accept. I'll check that SelectedStationDevice is declared to return StationDevice. If so, the cast does nothing, and the var local still comes out as StationDevice. Then both the null check and the member access under it keep working.

Dropping a cast that really narrows a type would either fail to compile or, for reference casts, change when a bad type is caught. So I have to confirm the return types and not just delete casts. Nothing changes at runtime, and the null path stays the same. A build, plus the existing station-device selection tests if there are any, should be enough.